The bill of materials screen's automated coverage is thin. The only check of screen preferences looks at the tree display buttons, and it uses the formula preference group, not the bill of materials group. Nothing confirms that the HIDE_BOM_DRAWING client preference hides the drawing and shows document storage instead. Nothing checks that recounting a bill of materials tree for several units updates each child's text and stock quantity. I want both behaviours exercised against a real test database, so that regressions on the bill of materials screen are caught before users see them.

The existing test, TreeDisplayButtonsFollowTheUsersPreference, adds two DEF_DISPLAY_IN_TREE parameters (DESC with value 1, BOTH with value 2). It creates a CLIENT_PREFERENCES_GROUPNAME of FORMULA and inserts two preferences, DESCRIPTION_IN_TREE and DESCRIPTION_IN_TREE_MANUFACTURING. It then builds a clsDefaultValueVar for FORMULA and checks that clsFormula.SetTreeDisplayRadioButtons and clsBOM.SetTreeDisplayRadioButtons pick the right buttons. For the BOM side it checks the result through clsBOM.GetDisplayMode. The test reads as formula-centric, yet half of it is about the bill of materials screen.

I want the drawing preference checked too. The cleanest way is to put all three preferences in one group. So I am moving the group to BOM and adding a HIDE_BOM_DRAWING field with Hide set to Yes. The two tree fields get Hide set to No, and each preference passes its Hide value into cls_ClientPreferences. The hide field has no default parameter, so its ID is 0. Since it now covers more than buttons, I am renaming the test to ScreenPreferencesSetTheTreeDisplayButtonsAndHideTheDrawing.

The new check puts a pair of plain Panels through clsBOM.ShowOrHideBOMDrawingPanel with the connection. It asserts the drawing panel ends up hidden and the documents panel visible. Exercising the helper directly, rather than opening the whole form, keeps the test fast and free of form-loading dependencies. One thing still needs a look: whether that helper reads the preference from the BOM group by itself or needs the clsDefaultValueVar passed in. The planned call passes only the connection. The message-history check at the end confirms nothing was logged along the way.

For the tree recount, I seed two products, TABLE and LEG. I build a BOM with a top-level process for the table and a child process for the legs with quantity 4. The child's UOMID is read from the leg product's SOH_UOMID, so the unit is whatever the seed gives it, probably KG from the expected text. The process IDs 1 and 2 are only placeholders for linking parent and child. The real IDs come from reloading the BOM with GetMFG_BOM after InsertMFG_BOM. I key the Hashtable and the TreeNode tags by those reloaded IDs, mirroring how the screen tags each node with its row's ID.

The test calls the whole-tree RefreshChildNodes with CodeAndDescription and expects the leg's node to read "[LEG] LEG  (4.00 KG)". It then calls the node-level overload on the top node with a multiplier of 3, CodeOnly, and True. That should give "LEG  (4.00 KG) x 3.00", and the leg process's SOHQuantity should become 12. The final boolean probably controls whether stock quantities are updated, but that still needs confirming against the method. The leg product has the same code and name ("LEG"). That makes CodeOnly and description output hard to tell apart in text alone. The code-and-description case at least proves the formatting branch changes, through the bracketed prefix.

Edge cases worth pinning are these: the multiplier shows to two decimals, the base quantity stays 4.00 in the text while SOHQuantity scales, and a second refresh overwrites the first text rather than appending to it. Both tests end by asserting an empty message history. That catches any silent database or formatting error the helpers might otherwise swallow.